In the session data-access code, each failure throws a DatabaseException built from a hard-coded number and message. Listing, logging off and disconnecting user sessions use 1350, 1351 and 1352. The same pattern repeats across the other DAL classes for users, directories and activities. Error codes and messages should be defined in one shared place. That way they stay consistent, can be found by callers, and are not duplicated as magic numbers scattered through the layer.

Right now the three session operations each catch any exception and log it with LogHelper.WriteLog. Each then throws a new DatabaseException with an inline literal: 1350 "Error listing user sessions from server.", 1351 "Error logging off user session from server." and 1352 "Error disconnecting user session from server." The remote user, directory and activity DAL classes do the same with their own number ranges. Nothing ties these values together, so a caller or test that wants to match a code has to copy the literal. A collision or typo would go unnoticed. I will route all of them through a shared ExceptionCodes class in Zalviria.RDP.Services.Common.Exceptions and import that namespace here. I prefer a central static class of constants over per-file private constants or an enum. An enum would change the DatabaseException constructor signature, and per-file constants would not remove the scattering.

The catch-log-rethrow structure stays as it is. Only the arguments change. The new constants need to keep the existing numeric values and message text, since clients or logs may depend on them. That needs checking when the ExceptionCodes entries for sessions are defined. The class also needs entries for every other DAL file that gets converted. A test should pin down that each session operation, on failure, still surfaces a DatabaseException carrying the expected code and message. Ideally another test checks that no two codes in ExceptionCodes collide.